The spin-and-pay test for game 66 sets up its machine by hand. It builds the Machine from the container, hooks up its reels listener, waits for the lobby, taps the game icon, waits for the lobby to go, and lets a second of frames run. The bonus tests already open a machine from the lobby in the same way, but that path always goes on to spin and deal icons with the cheat panel. Tests that only need an open machine should get the same start-up, including the Slot61 start-popup handling, without copying it or being forced into a deal.

Today WithDealt does two jobs inside one ReelsGameFactoryTests.InTheApp callback. First it opens the game from the lobby: it builds the Machine, closes Slot61's StartSlotPopup through its back_button when that applies, and runs frames for a second. Then it spins, finds a free point of the cheat area that no WidgetNode covers, touches it, and picks the icon's cell. The game 66 test needs only the first job, so it repeats a trimmed copy of that setup inline. That copy has already drifted, because it has no popup handling, and it pulls in Autofac, Slots.Common and the host namespace just to build the Machine.

I will split the lobby part out into its own private static helper. It takes the game id, an Action<Machine> and the optional serverLog, and it calls the test with the machine once it is shown. WithDealt then becomes a thin layer over that helper and does its spin and cheat dealing inside the callback. I prefer this to giving WithDealt an option to skip dealing. A flag would leave its name and its summary comment saying something untrue for some callers, while a separate helper keeps each one's purpose plain. Both helpers pass serverLog through, so server logging behaves the same for the bonus tests.

Once the split is done, the device from InTheApp is no longer in scope inside WithDealt's body. The widget lookup and the touch on the free point must go through machine.Device instead. That is the same device object the helper stores on the Machine, so nothing changes in what gets touched. In the game 66 test the 300 ms RunFrames call moves to machine.Device as well, and the now-unused usings can go. The Slot61 popup branch only closes the popup for Slot61, so game 66 gets the same start-up as before, including the one-second settle it already ran.

Nothing here adds new behaviour to check, so the existing tests are the check. The game 66 test should still reach a winning spin within its 40-spin limit, and each spin should still move the balance by minus 100 × 20 plus the win. The bonus and scatter tests should still find a free cheat-area point and deal icons 10 and 9 the same as before. If any of them now fails at the lobby step, the helper's waits are what need a look.